The importer's view-model code no longer compiles because it imports OnTrigger as if it were a namespace, while it is a type in the ICFDataManager models. The file should build again and keep using OnTrigger's members unqualified, as the other projects do.

The file imports Cymemex.Common.ICFDataManager.Models.OnTrigger with a plain using directive. That only works for a namespace. Since OnTrigger is a type, the compiler rejects the directive, and the names the file takes from it no longer resolve. The LogicBuild code already reaches OnTrigger through using static, so I'll do the same here. That keeps every call site unqualified and avoids writing OnTrigger. in front of each use. There is one risk: a using static brings in all of OnTrigger's accessible static members and nested types. I need to check that none of them clashes with names from CIDImporter.Models or the other imported namespaces.

While I'm in the import block, System.Text.RegularExpressions is probably unused in this file now, so I'll remove it. The test is that the project builds cleanly and that each name that used to come from OnTrigger still binds to the same member, not to a same-named one elsewhere.